Issue 50: on a Visual Basic application's ShowCustomersTable page, add a second Show Table panel with File › New › Panel and give it Customers in the Panel Wizard. That panel's pagination should page its own rows. Today its Previous, Next and page-size controls probably take the same names as the first table's Pagination, so it cannot move on its own. Each table should page independently, and the first table's rows should not change when the second one pages. This needs a built-page regression test that drives the same menu and wizard steps a user would.

The fix itself belongs in the generator and the pagination compositors. Once a page already has a `PreviousPageButton`, a later Pagination's controls get names after that Pagination, such as `Pagination1PreviousPageButton`. The rendering and the compositor cleanup then have to recognise those names. What I want from this test file is the user path that leads to the bug, so the built-pages tests can replay it on a real VB application and check the HTML that comes back.

Right now that path is locked inside this class. The steps are: refresh the explorer, switch to Design Mode, select the page node, click `miFile_New_Panel`, and close the chooser with a timer. They sit at the end of a private instance function that also writes the layout and its XML, and they use `_form` and `_app`. The Panel Wizard steps are written out inline in a single test: choose the table, Finish, and answer "Rebuild Panel" with Yes through another timer. The built-pages class has its own form and application folder, so it cannot reach either sequence.

I am splitting both sequences out as `Friend Shared` subs that take the `MainForm`. `AddPanelByMenu` also takes the page path relative to the application and the panel kind. The existing function keeps writing the layout, then calls it with `layout.Substring(_app.Length)` and still returns the layout, so its callers don't change. `GivePanelItsTable` takes the panel's name and the table, and the existing test is reduced to one call to it.

I could have copied the steps into the other test class. I won't, because two copies of fragile timer-driven UI sequences would drift apart. There is one difference from the old inline code. It relied on an earlier `ChoosePanel` call to select the panel, and that probably depends on instance state. The shared sub therefore selects the node itself, in `objPageConfigurator.PageTree`: the first child of the root whose text matches the panel name. Since the new sub is shared, `WhenPanelWizardShown` and `ChooseTable` must be callable without an instance. I still need to check that they are, or make them so.

A few details have to survive the move. Design Mode must still be switched on before the node is selected, because a Live Preview would start the development web server and leave it running. The page path's forward slashes are still turned into backslashes before `FindNodeByNodePath`, and the path is still prefixed with `PresentationLayerName`. Both timers must still be disposed in `Finally` blocks, so a failing click doesn't leave a timer closing forms during later tests. The callers pass "TableRows1" as the new panel's name; that assumes it is the first panel New Panel adds.

The new built-pages test should put 12 customers in the table, add and bind the panel through these helpers, and save. It should then check that the first response shows the same first 10 names in both panels. Next it posts `Pagination1PageSizeTextBox` set to 4 with `Pagination1NextPageButton`. The response should still show the first panel's 10 rows unchanged, followed by Customer 5 through Customer 8 in the second panel. That pins down both the separate names and the independent paging.